The ranking pages name the same periods differently. The PVE star and pass pages use `Cur` and `Last`, and the score page uses `Cur` and `PreWeek`. The current and previous week should have one clear name across all rank type enums, so the code reads the same and callers don't misread the periods.

Today the PVE star page passes `StarRankType.Last` from its previous-period toggle handler. It passes `StarRankType.Cur` from the current-period handler and from `OnEnable`, which also switches the first toggle on. The sibling pages do the same with `PassRankType`, and `UIRankScorePage` uses `ScoreRankType.Cur` and `PreWeek`. "Last" and "Cur" say nothing about the time span, and the score page's "PreWeek" breaks the pattern. That makes the three enums look like different concepts when they mean the same weekly windows. I'll rename the members to `ThisWeek` and `LastWeek` in every rank type enum rather than add aliases, so the old names stop compiling and no call site is left behind.

The enum definitions live elsewhere and need the same rename. Their numeric values should probably stay unchanged in case they are sent to the server or saved. Any other code that references the old members still needs a look. Behaviour should not change. A test or manual check should confirm that opening each page still queries the current week, and that each toggle requests the same period it did before.